When a timed method returns an exception that wraps an inner exception, the interception layer throws, logs and passes on only the inner exception. The outer exception and its context are lost. Callers and logs should get the exception exactly as returned, whether or not it has an inner exception.

In the timed path of this call handler, after `getNext()(input, getNext)` returns, the code first checks whether `value.Exception` has an `InnerException`. If it does, it throws the inner exception instead of the outer one. Only when there is no inner exception does it throw `value.Exception` itself. So any wrapped exception reaches the catch logic, the error log and the caller as its inner cause. The outer type and message are dropped. The branch for methods marked `IgnorePerformanceAttribute` already rethrows the returned exception as it is, and its comment describes that difference from the timed path.

I am deleting the inner-exception branch so the existing `throw value.Exception` handles every case. I could have kept unwrapping only for certain exception types. That would still hide information, though, and it would leave the two paths inconsistent. Nested cases matter here: an exception with an inner exception must now come through with its outer type intact. Exceptions without an inner exception behave as before. The comments on both paths need rewording so they no longer describe a difference that no longer exists. A test should return an exception with an inner exception from a timed method. It should assert that the caller receives the outer exception and that the error log records it too. Whatever downstream code expected the unwrapped inner exception probably needs a look.